The same "run an edit statement, log any error and carry on" logic is copied across several classes, including PageRepository, ComboToggler, Receipt and CustomerChecker. Each has its own private helper or inline try/catch. I want one shared way to do this, so that error handling for data edits stays consistent and is changed in one place.

Today PageRepository has a private static Execute that calls AppContext.GetInstance().CreateCommand(sql, values).ExecuteNonQuery() inside a try/catch and passes any exception to ErrorLogger.Log. ComboToggler has an identical copy. Receipt.Cancel and CustomerChecker.DeleteEntry inline the same try/catch. The cause is simply that there is no shared entry point next to CreateCommand. I'll put an instance Execute on AppContext, because it already owns CreateCommand and every caller already reaches it through GetInstance(). A static utility class would only add another place to look.

Behaviour has to stay the same: errors are logged and swallowed, and the return value of ExecuteNonQuery is still dropped. Callers that move over are Insert, Update and Delete here, plus the ComboToggler, Receipt and CustomerChecker methods. AppContext needs using System for Exception. Receipt probably no longer needs its using System. A test should check that a failing statement is logged and does not throw, and that parameters still bind in order.